Weapons drift backwards and never return when they are not in their follow-move phase. The recoil push is applied every frame on top of the last position, so it piles up. Separately, a weapon in free-shooting mode stalls waiting for a target that is out of range. Recoil should be a temporary offset, and free-shooting weapons should fire regardless of range.

In the position update, the branch that lerps between m_MoveStart and m_MoveTo sets the position outright, so any recoil pushed on in the previous frame gets overwritten. When that branch does not run, nothing resets the position, yet the recoil step still adds TransformDirection(Vector3.back) * m_RecoilPosZ every frame. The offset accumulates and the weapon creeps away. I want to keep the previous frame's recoil vector in a new m_RecoilOffset field. In the non-lerp case I subtract it first, and then store and add the fresh one. Recomputing a base position from the ship would be more invasive, and the active-distance adjustment runs between these steps, so undoing only what I applied is the smallest correct fix. The direction comes from the current transform, but the stored vector is what gets subtracted, so a rotation between frames leaves no residual. The active-distance code sits between the undo and the reapply, so it works on the unrecoiled position.

The WaitToTarget state only counts its timer down when IsInRange() holds. A free-shooting weapon therefore never leaves that state without a target in range. Checking m_FreeShooting alongside the range test fixes that. A test should check that a stationary weapon with constant m_RecoilPosZ keeps a stable position over many frames, and that with zero recoil it returns to rest. It should also check that free shooting moves past WaitToTarget after WAIT_TO_TARGET_TIME with no target in range.